When a user uploads a file that is not a valid ZIP package on the import upload page, the page shows no "not a valid ZIP package" error. The user has no idea why the import did not go ahead. The page should show that error when the upload is invalid.

Right now `LoadZipFile` catches `InvalidDataException` and calls `SetErrorStatus` with the `ImportUploadPage_InvalidZipFileError_Text` resource. But `LoadItems` runs `LoadZipFile` through `BRIRERELHelper.RunAsProcessAccount`. As I understand that helper, the process-account code runs on its own thread, which has no page context. That would explain why the status set inside the catch never reaches the response. The fix is to leave the catch block empty, with a comment giving the reason, and have `LoadItems` call `SetErrorStatus` itself when the result is false. I could instead wrap only the status call in something that captures the context. That would still tie UI work to the elevated delegate, so the caller on the request thread is the clearer place for it.

There is a catch. Any false result now shows the invalid-ZIP message, including other false returns from `LoadZipFile` that are not caused by `InvalidDataException`. I need to check those paths. The UI test should post bytes that are not a ZIP and assert that the page text contains "The uploaded file is not a valid ZIP package." It should then confirm that a valid package still redirects to ImportItemsDialog.aspx.